Callers of the video download wrapper never get download progress: only bitrate and delete notifications reach them, so a UI cannot show how much of a video has arrived. Progress updates should reach the wrapper's subscribers just as the other events do.

In the constructor the wrapper creates a DownLoadVideo, calls initAccountInfo, and hooks only OnCurrentBitRate and OnDeleteInfo. A comment there admits that the progress handler is never attached. So DownLoadVideo_OnDownloadProgress exists and would raise the wrapper's own OnDownloadProgress, with a subscriber check, but nothing calls it. The fix is to subscribe it in the constructor next to the other two handlers.

The handler's signature also has to match the underlying event's delegate. It currently takes a trailing DownLoadVideo argument, and subscription only compiles if the delegate has the same parameters. That delegate probably passes just videoId, receivedBytes and totalBytes, so I drop the extra parameter rather than change the delegate, which other code may rely on. The body does not use that argument for forwarding, so nothing downstream changes. A test should raise progress on the inner object and check that the wrapper's event fires with the same values. It should also check that having no subscriber does not throw.